The zoom check in the camera's Update compares isZoomed against a local flag that is always true. This makes a simple "is the camera zoomed" test harder to read than it needs to be. Please simplify it so it states its intent directly, with zoom behaviour left unchanged.

Each frame, Update declares a local bool CrosshairHold1 that is set to true and never changed. It then tests isZoomed == CrosshairHold1 before lerping camera.fieldOfView toward ZoomIn at Time.deltaTime * Smooth. Comparing against a constant true is the same as testing isZoomed on its own. So the local and its explanatory comment are noise, and the name suggests some crosshair state that does not exist. I'll drop the local and test isZoomed directly. Behaviour should be identical for both values of isZoomed.

I'm not touching the Fire2 handling, where the press and the release both flip isZoomed. The SearchCrystal1 GUITexture toggling stays as it is too. The zoom-out branch is outside the lines I'm editing, so it also stays untouched. I should search the file for any other use of CrosshairHold1 before deleting it. A quick manual check is enough: hold Fire2 and confirm the field of view still eases toward ZoomIn, then eases back on release.